The lift script's naming misleads anyone reading it. The state that starts a move and the state that runs the move are both named as if the lift only goes up, but they handle downward moves too. A comment in the downward branch has to explain that the name should be ignored. The public method that calls the lift takes a floor index, yet its parameter is named as if it were a lift. I want names that match what the code does, with no change to how the lift behaves, so the next person to touch it is not misled.

Today `CallLift` takes `_iLift`, but the value is compared with `iCurFloor` and then assigned to it, so it is a floor index. Every move, upward or downward, goes through `EnterLiftingUp`. That method computes `vDir` as the normalized vector from the current position to `vCurFloorToGo` and then hands off to `LiftingUp`. Nothing in either method is tied to going up, and the direction comes entirely from the target. The downward branch even carries a comment saying the direction comes from the target position, not the name. The misleading names are the only problem.

I could split these into separate up and down states, since the names hint at that. But that would mean two nearly identical methods, and the single straight-line computation already covers both directions. Renaming is the honest fix. I'll use `EnterLifting` and `Lifting`, and `_iFloor` for the parameter. I'll also shorten the downward-branch comment so it no longer apologizes for the name.

The two state methods are private, so their references should all sit in this file. These are the `StateMethod` assignments in `CallLift`, in both up and down branches, at the end of `Lifting`, and inside `EnterLifting` itself. I still need to search the project for string-based calls such as `Invoke` or `SendMessage` that use the old names, because the compiler would not catch those. Renaming the `CallLift` parameter only breaks callers that pass it as a named argument, so I'll check the call sites for that. Nothing changes at runtime. A check should confirm that calling the lift to a higher floor and to a lower floor still moves it straight to the target. It should also confirm that the interruptor and sound hooks still fire when a move starts, and that automatic travel between floors still chains moves as before.